Database connection settings (host, database name, user, password, port) are hard-coded in the code that opens the MySQL connection. Pointing the site at another database means editing and rebuilding the code. These settings should come from the site's configuration, so each environment can supply its own.

Right now `OpenConnection` builds its connection from literal strings for the host, the database name, the user, the password and the port. It then passes them to a `MySqlConnectionStringBuilder`. Every deployment and every test run therefore hits the same fixed server. The credentials also live in the source. I want these five values read from `ConfigurationManager.AppSettings` under the keys `DbHost`, `DbName`, `DbUser`, `DbPassword` and `DbPort`. That means adding `using System.Configuration`. The local variables stay, so the builder code below them doesn't change.

I'm using appSettings rather than a `connectionStrings` entry. That way the builder keeps composing the string, and the integration tests can read the same keys out of Web.config with a simple pattern match to reach the site's database. Web.config has to define all five keys.

A missing key comes back as null. I should check how the builder handles a null host or port, because that failure would probably be confusing.

A test should prove that the running site reaches the configured database. For example, an ad inserted through those settings should show up on the Ads page.